In the Visiowave worker handlers, a search result gets stored in a local variable that exists only to be handed to `e.Result` on the next line. This adds noise for no benefit. The handlers should assign the result directly, matching a cleanup across several vendor drivers, with behaviour unchanged.

Two `DoWork` handlers follow the same pattern. The search worker takes the `SearchRequest` from `e.Argument` and calls `SearchAllEvents(w, this.Device, searchRequest, true)`. The disk-analysis worker calls it with `null` and `false`. Each stores the returned `List<SearchResult>` in a local `results` and then assigns that to `e.Result`. The local is never read again, so it is just an extra step. I'm doing the same tidy-up in the DynaColor, GE, EverFocus and other Visiowave spots, so this file should match them.

Assigning the call straight to `e.Result` is equivalent. The call still runs on the worker thread with the same arguments, and `e.Result` is typed `object` anyway, so the list type annotation adds nothing there. The `BackgroundWorker w` cast and the `searchRequest` local stay because they are arguments to the call. The `RunWorkerCompleted` handlers probably cast `e.Result` back to a list; that is unaffected. No new test is needed beyond checking that existing search and disk-analysis paths still return the same results.